Every access to ColorDatabase, CreaturesManager, PartsManager and UnlocksManager in the creature-builder UI goes through the long generic form, such as SingletonBehavior<ColorDatabase>.Instance. This makes color, theme and part code noisy and hard to read. I want these managers reached by their own name, like ColorDatabase.Instance, across the UI scripts. Behavior must stay exactly the same: same themes, same indices, same Custom handling.

In ColorSelector every lookup of the theme list goes through SingletonBehavior<ColorDatabase>.Instance. Start fills the slider with theme names, SelectionCallback guards the index against ColorThemes.Count before calling Icon.SetColorTheme, and the theme-matching code compares against ColorThemes[0].Name. The lookup repeats inside loop conditions and bodies, which makes the logic harder to follow than it needs to be. The neighbouring scripts do the same for CreaturesManager, PartsManager and UnlocksManager. The fix is to reach each manager through its own static Instance. A local variable per method would shorten this file, but the same clutter would stay in every other file. I also want to keep the call sites as they are, so the change stays mechanical and safe to review.

Everything else in ColorSelector stays as it is. The Custom option still sits at an index equal to the theme count, out-of-range indices still leave the icon untouched, and only a name match with the first theme selects index 0. Before relying on ColorDatabase.Instance I need to check that ColorDatabase, and the other managers, actually expose a static Instance. I also need to confirm it returns the same object the generic accessor did, including lazy creation. Any remaining generic uses elsewhere in the project should be converted the same way. A test should show that the slider gets one option per theme plus Custom, and that selecting the Custom index does not change the icon's theme.